The help bar test has to reach into the filled HelpBarViewController and turn off LocalizeOnStart on the user name label. Otherwise the label would localize the display name as a string ID at start. Every test with a view that sets a label's text needs the same workaround. Labels that test filling creates should keep the text their view sets, without each test patching them.

Right now FrontEndWorld.Fill adds a UILabel for each label a view binds and does not have yet, and it gives each one a plain LocalizedTextObject. At start that object localizes whatever text is there, so text the view writes, such as the primary user's displayName, would be treated as a string ID. HelpBarShowsTheUserAndItsMessagesInTurn gets around this by keeping the prefab Fill returns and clearing LocalizeOnStart on UserNameLabel by hand. That fixes one label in one test. Other screens that fill their labels from code would hit the same problem.

So I want Fill to set LocalizeOnStart to false on every LocalizedTextObject it creates, and I'll update its comment to say so. The help bar test then only fills the screen and no longer needs the returned prefab or the manual override. The test should still assert that UserNameLabel.text equals the primary user's displayName after the push, which shows the label left the name alone. I still need to check whether any test depends on localization running at start on filled labels.